The chat bubble cell's local variables have misleading names. The bubble width is stored as `maxPage`, and the bubble container is called `clndarLayout`, as if it were a calendar. This makes the layout code hard to read and easy to misread when someone adjusts the bubble. The names should describe what each thing is, and the bubble should render and behave exactly as it does now.

In this cell the bubble's width is computed as 60% of `AppConfig.ScreenWidth` and stored in `maxPage`, even though it has nothing to do with a page. The `CustomStackLayout` that holds the content label and the time label is named `clndarLayout`, which is unclear and suggests a calendar. I'll rename them to `maxWidthBubble` and `bubbleLayout`. Both are locals, so only their uses inside this constructor need updating: the `WidthRequest` assignment, the two `Children.Add` calls for the labels, and the final add into `mainLayout`.

I'm keeping this a rename and nothing more. I won't touch the bindings, the 0.6 factor, the colours, the padding or the options, because the goal is readability with identical output. The same cleanup is going through other pages and cells. The risk is low. The compiler catches any reference I miss, and since nothing here is public, no other file should depend on these names. A test that builds the cell and checks the bubble's WidthRequest against 0.6 × ScreenWidth, and that its two children are the content and time labels, would show the behaviour is unchanged.